The data source type enum has accumulated several names for the same kinds of source, such as Excel, Spreadsheet, Worksheet and DataRange for cell-range data, and OLAP versus Cube. As a result, map and label code is compared against inconsistent values. Spreadsheet-range data should be identified by one consistent name everywhere, so that checks match reliably.

This map reader builds its TextResolver with DataSourceTypes.Excel, and its read path throws ArgumentException unless the map's DataSourceType is Excel. Code elsewhere describes the same cell-range source as Spreadsheet, Worksheet, DataRange or FixedArray, and the resolver's format conversion checks for OLAP where other places use Cube. With this many names for one concept, comparisons can quietly fail to match. I am settling on Range for cell-range sources and Cube for OLAP, and updating every comparison and constructor call to match. Keeping aliases instead would leave the ambiguity in place.

In this file, both the resolver construction and the guard in the read path switch to Range. The behaviour otherwise stays the same: the guard still throws for any other source type, and it still returns an empty result when DataRange is null or invalid. The resolver still has FormatStringsConvertedToDotNet set. Other callers also need updating, including the label driving cells, chart captions, the slicer editor, subtotal rules, colour guessing and task panes. A test should confirm that a Range-sourced map with a valid range reads data, that a Cube-sourced map throws, and that a null range gives the empty result.